This activity crashes in two situations. If it is opened without a NodeId intent extra and then recreated, for example after rotation or after the process is killed, building a Guid from the missing value throws. If the background scan fails, the error is shown from a background thread. Recreation with no NodeId should leave NodeId unset, and scan errors should appear reliably rather than crash the app.

Today OnSaveInstanceState copies the intent's "NodeId" extra into the bundle even when it is null. OnCreate then checks only that the bundle is non-null before calling new Guid(bundle.GetString("NodeId")), so a missing extra becomes Guid(null) and throws on recreation. I could stop storing null in OnSaveInstanceState instead. Guarding the read in OnCreate is simpler, though, and it also covers bundles that lack the key for any other reason. So I'll check bundle?.GetString("NodeId") != null, which handles both a null bundle and a null value, and leave NodeId unset in that case. The save-side comment needs updating to match. A malformed but non-null string would still throw. That is outside this fix. RestoreViewModel still reads the intent, so this doesn't change behaviour there.

The scan's catch block calls ScanError directly from the background task. ScanError does dialog work, so I'll marshal it with RunOnUiThread. The other activities' download continuations need the same treatment, and the broadcast receiver's empty catch should at least log the error. Tests should recreate the activity with and without the extra, and force a scan exception to check that the error dialog shows without a crash.